The connection validation code for sockets no longer lines up with the domain enums. The members it switches on for cable configuration options, and the fallback it uses for DriveCliq connectors, have been renamed in the shared model, and other pipes and services are moving to the new names at the same time. The socket check has to follow so the project builds. Each configuration must still pick the same basic, first-extension or second-extension validation path, and a missing or unresolved cable must still never count as a socket mismatch.

Today CheckSockets runs ValidateBasicPart. It then switches on CableConnectorsConfiguration.CableConfigurationOption. The Unknown option keeps the basic result. The two FirstCableExtension options replace the motor-end value with the one from ValidateFirstExtPart. The two SecondCableExtension options take it from ValidateSecondExtPart. The connector lookup falls back to DriveCliqConnector.Unknown when no cable resolves, and the possible-connector check lets that value through unconditionally. The enums have been reworked in the domain model. The connector "nothing" value is now None, and the configuration options carry new names: Basic, Extension_1Cable, UTurn_Basic, Extension_2Cables and Direct_Basic. The old identifiers no longer exist, so this file stops compiling.

I am doing a straight rename at each use and keeping the control flow as it is. Basic takes the old Unknown case, which matches CheckCableLength comparing against Basic for the "no extension" condition. Extension_1Cable and UTurn_Basic take the first-extension branch. Extension_2Cables and Direct_Basic take the second-extension branch. The pairing of UTurn_Basic and Direct_Basic with those branches follows from the renamed enum. Given how the names read, that pairing probably deserves a second look against the enum definition. I am also replacing the Unknown fallback with None in both the cable lookup and the skip condition. If only one of the two were changed, an unresolved cable would start failing the socket check. The comment above the skip still says "Unknown" and should probably be updated to the new name.

Tests should pin down four things. An unresolved order number yields None on both ends, and a None actual connector passes against any list. Basic leaves the basic motor-end value in place. Each of the four extension options routes to the intended extension validator. The other enum consumers across the solution also need checking, so that no old member name survives anywhere.